In the A/B testing code, the private helper that turns a group index into a letter is named as if it returned an array of letters. It actually returns one string that labels a single group, and that string becomes the suffix of the "ABTEST_" analytics event. The name should say what the helper returns, so readers are not misled about the value or the event format.

`ABTesting.GetLettersArray(int index)` takes the assigned group index and returns a string. The caller appends that string to "ABTEST_" + key + "_" and sends the result to every analytics provider. The name suggests a collection, but the method returns one string, the label for one group. That makes the event-building line harder to trust when reading it. The body has a branch for `index >= 26`, so the label for high indices may be longer than one character. Even so, it is still the label of a single group, and `GetGroupLetter` says that more honestly.

I am only renaming. The method body and the event string it produces stay the same. The method is private, so the only call site should be inside this class, the `SendEvent` call in the group-assignment promise, and a project search will confirm that. This belongs with the other local renames for clarity, such as `now`, `extensionIndex` and `savedVersion`. No test should change. A check that the event name for a given index stays the same would be enough, especially around the 26 boundary.